The narrative screen script does not build. It imports namespaces and uses names from another code base that this project does not have, such as DataModel, Game.Core and UI.Screens.UpgradeHangar. It needs to compile against the game's own types. That way the screen can open, list the player's collected narrative entries and open an entry's folder, and it can be covered by a test.

The screen class sits in SELRENEX.Unity.Game, but it still pulls in DataModel, Game.Core, Game.Core.Data, Game.Core.Localization, Game.UI and UI.Screens.UpgradeHangar, none of which exist here. Its body also refers to a LocalizedUiText label type and calls QueueLayoutRebuild on a Screen.CarbonContentFitter, and neither resolves. I drop the dead imports. I alias LocalizedUiText to the existing LocalizedTextMeshProUGUI instead of renaming every field and call site, which keeps the body untouched. For the fitter I nest a small static Screen class inside the screen class. Inside the class, lookup of Screen reaches this nested type before UnityEngine.Screen, so the existing calls bind without being rewritten. The fitter rebuilds the layout at once when asked to, and otherwise marks it for rebuild. If there is no RectTransform it does nothing instead of throwing.

Other helpers the UI code leans on probably need matching small types elsewhere, such as signals, audio posting, text lookup and a stopwatch, and those still need checking. A test should open the screen with a profile holding collected entries. It should check that identified entries show their title and count and unidentified ones appear garbled. It should also check that selecting an entry shows its device and folder, and that the folder button opens that folder.